Several local names and parameters in the BellaTec wrapper code mislead the reader. Callback parameters are named pfnCallback even though they carry a user parameter, not a function pointer. A pointer local is misspelled eqValPrt. The out parameter of cec is named pEqCfcData, which doesn't match the method. Loop and index names are vague (strTemp, idx1, and uSize for what is actually an element index). I'd like these renamed so each name says what the value is. Behaviour must stay exactly the same. The point is to make the interop code easier to read and review.

This is a naming cleanup. The code works, but several names describe something other than what the value holds. The callbacks CallbackCsq, CallbackCst and CallbackChq each take (IntPtr pMsg, IntPtr pfnCallback). The second argument is never used as a function pointer in these bodies. It is the user-supplied parameter that a native callback hands back, so pUserParam is the honest name. In the same callbacks, the pointer returned by eQDATA.Operator is stored in eqValPrt, which is a typo for Ptr. I'll fix it in all three places where it appears.

The option parser near the top splits options on commas. It loops with strTemp and stores the position of "=" in idx1, even though there is no idx2. I'm renaming these to strOption and idx. Each idx is declared inside its own if/else-if block, so the two declarations don't collide and I can give both the same name. The else branch that appends to elseOptions uses the same loop variable, so it has to be renamed too, or the code won't compile.

cec is a thin wrapper around ApiC.cec with an out parameter called pEqCfcData. That name looks copied from some other call. I'll call it pEqCtrData and update the assignment to IntPtr.Zero and the pass-through in the same edit. Renaming an out parameter in C# only affects callers that use named arguments. I should search for any call that writes pEqCfcData: by name. Positional callers are unaffected. I'm leaving ApiC.cec's own parameter name alone here. Whether it should match is worth a look, but the call is positional, so it doesn't matter for correctness.

In the other file, two Operator overloads calculate a flat offset and store it in a variable called uSize. It isn't a size. It's the element index into the EQVARIENT array, which is then multiplied by Marshal.SizeOf(typeof(EQVARIENT)) to get the byte offset. Renaming it to index makes that multiplication read correctly. The arithmetic stays identical, including the (long) casts and the bounds checks before it.

The alternative would be a broader refactor, for example pulling the three nearly identical callbacks into one helper, or sharing the username/password parsing. That would change structure and raise risk in code that sits on a native boundary. I'd rather keep this purely mechanical so it's easy to review. Another thing I'm not doing is renaming the callback parameters in the delegate type they are assigned to. Parameter names don't affect delegate compatibility, so the callbacks still bind. That delegate is probably worth checking later for the same pfnCallback naming.

Because nothing behavioural changes, the real checks are a clean build and the existing behaviour still holding. A test worth having feeds the option parser a string like "username=a,password=b,x=1". It should confirm the user name and password are extracted after the first "=" and that "x=1" ends up in elseOptions with the leading comma stripped. A second test should cover Operator on a small data block and confirm the returned pointer is still the base plus the flat index times the EQVARIENT size, and that out-of-range indices still return IntPtr.Zero.